The formula manager never comes up when the core starts. The core still looks for the manager under an old assembly and type name, and the manager itself does not build against the core's current event and connection-state names. Formulas should load on their own once the server connection is ready, and formula alerts should reach the user through the core's alert event. The core should make its own instance at startup, as it does for the other managers.

Today the only way to build a `FormulaManager` is its public constructor, which takes a `CoreMain`. The core's startup code, though, creates the managers by name through reflection and gives them no arguments, so it cannot build this one. On top of that, the manager registers for `EventVals.ConnectionState`, compares against `ConState.Connected` and raises `EventVals.Alert`. Those names no longer match the core's enums, which use `CONNECTION`, `READY` and `ALERT_MSG`. The `SelreVel.Core.API.File` using is also unused.

I will add a private parameterless constructor that chains to the existing one with `UberMgr.Instance.CoreMain`. That way reflection has something to call, while code and tests that pass a `CoreMain` keep working. I keep the constructor private so nothing else news up a manager tied to the global core by accident. I still need to check that `CreateObject` binds non-public constructors; if it does not, this constructor has to be public. In the core, the `CreateObject` call has to name `SelreVel.Formulas` and `SelreVel.Formulas.FormulaManager`, and `CreateManagersUsingReflection` runs right after `InitCoreManagers`. That ordering should mean `CoreMain` is already set when the constructor reads it. If it were null, the `GlobalEvents.Register` call would throw, so the ordering matters.

Loading still waits for the connection event, not the constructor. A test should check that the core ends up with a `FormulaManager` after startup. It should also check that a state change to `READY` starts loading, that moves between other non-ready states do nothing, and that `ShowAlertMsg` raises `ALERT_MSG` with the given message and timeout.